Several identifiers in the installer's basic-settings code carry spelling mistakes. The local variable that holds the current CDS_HOME value is spelled "esisting". The back button and its click handler are spelled "Backt". The same sloppiness shows up elsewhere in the project, for example "Wtih", "Atrribute", "medai" and "pacakge". None of this changes behaviour, but it makes the code harder to search and read, and new code tends to copy the typos. The names should be spelled correctly, and the installer should build and behave exactly as before.

Today this window reads the CDS_HOME environment variable into a local named homeVarCDS_HOME_esistingValue, but only when GlobalVariables.HOME_DIR_PATH is empty. It then uses that local in several places: the emptiness check, the log message saying CDS_HOME is present, the assignment to HOME_DIR_PATH, the Directory.Exists check, the write-permission check, and the NormalizePath comparison against the default home directory. Further down, the handler that reacts to the installation path text enables or disables BasicSettingNextBtn and BasicSettingBacktBtn together, depending on whether InstallationDirPath.Text has any length. BasicSettingBacktBtnClickCB saves the global data and reopens the license agreement dialog. All of this works. The trouble is only the misspellings, which make the code harder to grep and look careless next to the correctly spelled names around them.

The local variable is the easy part. It is scoped to this method, so correcting it to "existing" means changing every use inside the method and nothing else. I have to catch every reference, including the one inside the log string concatenation and the one in the nested NormalizePath comparison. A missed one would simply fail to compile, so it would not slip through unnoticed. None of the conditions, messages or the abort path change.

The button is different. BasicSettingBacktBtn is used here as a field, and BasicSettingBacktBtnClickCB has the shape of an event handler. So both are probably declared in the window's markup, the button through its name and the handler through a Click attribute. Renaming them only in code-behind would break the generated field and the handler wiring. I still need to check the markup and update the element name and the Click reference to BasicSettingBackBtn and BasicSettingBackBtnClickCB in the same change. I also need to search the project for any other code-behind or style that refers to the old names.

I could also leave the button names alone and fix only the local variable. That would avoid touching markup, but it leaves the most visible typo in place, and it is the one most likely to be copied into new windows. The same kind of cleanup is going into other files as well: progressAnimOnOff, canceledMedia, eachFileUrlAndChecksum, MediaDownloadCompletedWithExceptionsDelegate, xmlDocument, packageNode, productNameAttribute and mediaTagXpath. So fixing the button here keeps the pass consistent. All of these are private fields, locals, parameters or private methods, so callers outside each class should not be affected. For the public Media_OnCancelMediaDownload and GetFamilyNames, only the parameter names change, which is probably harmless unless someone passes them by name.

No behaviour is meant to change, so the main check is that the solution builds with the markup and code-behind agreeing. Beyond that, a quick manual pass should confirm three things. First, clearing the installation path disables both Next and Back, and typing a path enables them. Second, clicking Back still saves the data and opens the license dialog. Third, with CDS_HOME set, the "present" log line still shows the value, and the invalid-path and no-write-permission messages still appear as before.